The desktop accounting app still uses its old product names. Code sits in the BraraNo namespace, calls go through SoldalixSys and SoldalixSAP, and the per-company database is built as "soldalix" plus the company code. The product is now Hisab GST, and its support libraries and company databases carry the Hisab names. The main MDI window needs to use the new names everywhere: namespace, library calls, report previews and the database used by the item-details maintenance routine. Until then the project will not build against the renamed libraries, and that routine may look for databases that no longer exist.

The MDI parent, aMDIParent_SQL, is declared in namespace BraraNo. It imports SoldalixSys and SoldalixSys.SystemData and qualifies many calls with the old names. It opens reports through SoldalixSAP.Reports.Preview: DuplicateAccountname.rpt, TrialBalance.rpt, SalesRegister.rpt and PurchaseRegister.rpt. It shows properties through SoldalixSys.ZENVAREX.Dialog.ViewSystemProperties, reports errors through SoldalixSys.MyError.ViewSingle, and refreshes the catalog with SoldalixSys.DataMaster.oSQL.DDL.MetaData.Catalog.UpdateIntelligent. The item-details routine builds its target database name as "soldalix" & SystemData.Company.Master.CurCode.ToString, and its queries then address that database's dbo tables.

The need is a product rename, not a fault in the logic. The support libraries are probably being renamed to HisabSys and HisabSAP, and the company databases follow a "hisab" prefix. Once that happens, every fully qualified SoldalixSys or SoldalixSAP reference stops resolving. The hardcoded "soldalix" prefix would also send the item-details statements to a database the new installs do not have.

I'm doing a straight rename rather than a shim. An Imports alias such as mapping SoldalixSys onto HisabSys would cut the edits in this file. It would also keep the old name alive in the code and would not cover the namespace declaration or the database-name string. So I'm renaming the namespace to HisabGST and rewriting each qualified call to its Hisab equivalent. The call shapes stay as they are: the report file names, CrParam, the empty string, and the extra Nothing arguments on the duplicate-account preview. I'm also updating the comment's example so that code 3 gives hisab3 and addresses hisab3.dbo.

One important point is that aMDIParent_SQL is a Partial class. Its designer half must move to namespace HisabGST at the same moment. Otherwise the compiler sees two separate classes, and the event handlers lose their controls. The database prefix needs care too. Any existing site whose databases are still named soldalix<code> will break the item-details routine after this. Those sites probably need their databases renamed or migrated alongside this release, and that needs checking. frmRunPrograms builds the same kind of name, so it must change to "hisab" in step, or the two maintenance paths will disagree.

Beyond this file, the same rename has to run across the project. That includes frmMultiSaleBills with its HisabError and SystemData.Master.HisabHome references, and clsMailToClient under HisabGST.MailToClient. It also covers the Imports of HisabGST.HisabError and HisabGST.ModuleMain1. I still need to check the project's root namespace setting, embedded .resx resources keyed by namespace-qualified type names, and My.Settings. I should also search the whole project, case-insensitively, for "soldalix" and "BraraNo" in SQL strings, config files and report paths.

A test should first confirm that the solution builds and that a search finds no remaining Soldalix or BraraNo identifiers, apart from any deliberate data migration. At runtime it should confirm that the MDI form loads with its designer controls wired. Each of the four report menu items should open its preview, and the view-options and catalog-update items should still run. For the item-details routine, with company code 3, the statements should address hisab3.dbo. A check should also pin that frmRunPrograms resolves the same database name.